The training popup code is hard to follow because several locals have meaningless names. In the display routine, a counter called `num` tracks how many taverns are free to use. The template-unlock check loops with `current`. The arrow handler reads the button's direction into `data`. Readers have to reverse-engineer what each one means before touching the tavern-switching logic. The names should say what the values represent, with no change in behaviour.

The display method in TrainingPopupBehaviour loops over `amountOfTaverns` and counts the taverns for which `IsUpgradingOrBuildingOrDeletingOrTrainingHero()` returns false. That count then decides whether the left and right arrows are enabled, which happens when it is greater than 1. Calling it `num` hides that meaning, so I'll name it `availableTavernCount`. In `HasTemplatesUnlocked`, the foreach variable `current` is a tavern taken from `GetTaverns()`, and `tavern` reads more naturally next to the `GetLevel() > 5` check. In `PressArrow`, the boolean cast from `obj.Data` selects a step of +1 or -1 through the taverns. `forward` makes that ternary self-explanatory, whereas `data` only tells you where the value came from.

This is purely a local rename. Every variable is scoped to its own method, so nothing outside these methods refers to them and no other file needs to change. I'm deliberately leaving the control flow, conditions and index arithmetic untouched, so the arrow enabling, the level threshold and the wrap-around of `tavernIndex` all behave exactly as before. There's no new logic to test. A compile plus a quick check that the arrows still enable, disable and cycle through taverns as they did is enough to confirm nothing shifted. Any existing tests around tavern navigation should pass unchanged.